The aim-rotation script's Update method is hard to follow because of its throwaway local names. The facing value read from the player's x scale is called `a`, a local `aoc` exists only to hold `true` for the wall check, and each scale or rotation write uses numbered temporaries such as `v0`/`vec0`, `v2`/`vec2` and `rot1` with a separate `z`. I want the method readable at a glance so the facing and flipping logic can be reviewed and changed safely later. How the weapon aims, flips and rotates must not change at all.

Update reads the player's `localScale.x` into a local named `a`, then uses it in three places. When it is exactly 1, the move or look input is copied straight into `vertical` and `horizontal`. When it is exactly -1, the x component is negated first. Any other value leaves both untouched. The wall branch compares `parentmov.collidewall` against a local `aoc` that is set to `true` and never changes, so the local only hides a plain literal. Further down, every scale flip is written as a three-step dance through a numbered pair such as `v1`/`vec1`. The left-facing branch also copies `localRotation` into `rot1`, assigns an `int z = 0` to its `z` and writes it back.

None of this is wrong in behaviour. The problem is purely that the names carry no meaning. Someone reading `if (a == -1)` has to scroll back to learn that `a` is the facing sign. Someone reading `collidewall == aoc` has to check that `aoc` is constant. I rename `a` to `facing`, which also matches the comment above it. I compare `collidewall` with `true` directly. Each scale write becomes a single `scale` local copied from `localScale`, with `x` set and then assigned back.

I could go further and rewrite the wall checks as bare booleans. I could also pull the repeated facing/mirroring blocks into a helper, since the same pattern appears for move and look input. I hold back because the goal is a rename with zero behavioural risk. Merging those blocks would subtly change evaluation order: for example, the look input is meant to override movement only when non-zero, and the wall branch filters on exact x values. I'd rather leave that structure visible and untouched for now. Writing `== true` keeps the shape of the neighbouring `== false` check, so the two wall branches read symmetrically.

Reusing the name `scale` in four places is fine in C#. Each declaration lives in its own braced block and they are siblings, not nested, so there is no shadowing conflict. Nothing in the enclosing method already declares `scale` or `rotation`. In the flip branches the new x is still computed from `transform.localScale.x * -1` before the write, so the result is identical. In the rotation reset, `rotation.z = 0` sets the same quaternion component to the same value the `int z` did, just without the detour. Whether zeroing a raw quaternion component is what that branch really needs is a separate question that deserves its own look. I keep the assignment exactly as it is here.

Only locals change. Fields like `scaleX`, `rspeed`, `horizontal` and `vertical`, and the `parentmov` members, keep their names, so other scripts or serialized inspector values should be unaffected. The redundant `(moveVector.x == 0) && (moveVector.x == 0)` condition also stays; it is harmless and outside this rename.

Since the intent is no behavioural change, a test should pin current behaviour rather than anything new. With facing 1 and facing -1, the computed `horizontal` and `vertical` should come out as before. A facing value other than exactly ±1 should still leave the previous aim in place. With `collidewall` true, a fractional x input should not update the aim. The object's x scale should flip sign when `horizontal` crosses zero. When the input is idle, it should still reset to `scaleX`.